The multi-date setting write job reports completion twice when something goes wrong. If the OpenAPI version check or InitAppReq fails, or an exception is thrown, listeners get one completion event from the failure path and then a second one from the cleanup path. Callers that treat completion as a one-time signal can misbehave as a result. Each run of the job should raise exactly one completion event. When an exception occurred, that single event should still carry it.

In Execute, the version check, the InitAppReq check and the main work all sit inside a try. The early-exit branches for GetOpenApiVersionByHttp and InitAppReq call RaiseCompletedEvent(false, …) and then return. The catch block does the same with the exception. But the finally block always ends with RaiseCompletedEvent(m_Result, "", null, false). Any failure path therefore fires the event twice: once with the error details and once from finally, which has no error. The comment above even notes that a second completion is raised.

I'll make finally the only place that raises completion. The two early-exit branches just set m_LastErrorApi and return. The catch stores the exception in a local declared before the try, and finally passes that local as the error argument. I could instead move the checks outside the try, the way the comment says the read jobs do. That would skip the cleanup in finally for those paths, and I'd rather not change what cleanup runs. On the failure paths, the reported result changes from a literal false to m_Result. I still need to check that m_Result is false whenever an early exit or exception happens. Otherwise a failure could be reported as success. The comment needs updating too. A test should force each failure path, count exactly one completion event, and check that the exception reaches listeners on the catch path.